Uploads that include XML documents are sent with a malformed multipart body. Each XML part carries an extra boundary of its own, so the next part's delimiter follows a stray one, and servers can see empty or broken parts. Each XML part should end exactly where the next delimiter or the closing delimiter begins, the same as the other parts. Separately, when a download fails partway, the output file stays open until the garbage collector finalizes it. It should be closed straight away so the file is not left locked.

When the post body is built, each entry in xmlDocs opens with "\r\n--" plus postBoundary and its headers. It then writes the InnerXml and appends another "\r\n--" plus postBoundary. The next part, whether XML or file, opens with its own CRLF, dashes and boundary. So two delimiter lines appear back to back with nothing between them, and a parser probably sees an empty part or a malformed one. The other parts rely on the following part, or the closing delimiter, to supply the boundary. The fix is to drop the trailing boundary from the XML part so it follows that rule. Adding the missing CRLF to the trailing boundary would also be wrong, because it would still produce an empty part. I still need to confirm that the closing delimiter after the last part begins with its own CRLF, which is what makes the plain ending correct. A test should build a body with two XML documents and a file. It should assert that the boundary count equals the number of parts plus the closing one, and that each XML payload is followed immediately by CRLF and the delimiter.

In the download path, the FileStream is created with FileMode.Create outside a using block of its own. If newStream.Read or fileStream.Write throws, control jumps to the catch. The handle then stays open until it is finalized, which can block a retry or cleanup of the truncated file. I'll wrap the stream in a using block and keep the copy loop, the explicit closes and ret = true inside it. The explicit fileStream.Close is redundant but harmless. ret stays false on failure, as it does now.

A test should force a read failure mid-stream. It should then check that the target file can be opened or deleted immediately afterwards, and that the method reports failure.